A new customer silently gets the Regular account type even when no caller chooses one. That masks places where the type is never set. Loyalty transactions also carry a customer navigation that nothing should rely on. The customer and loyalty entities should hold only what callers set explicitly, with the relationship carried by the id alone.

Right now `Customer.Type` starts as `CustomerAccountType.Regular` through a property initializer. Every new customer looks classified even when the code creating it never made a choice, so a forgotten assignment cannot be spotted. I'm dropping the initializer so the property falls back to the enum's zero value. If Regular is that zero member, nothing visible changes. If it isn't, customers built without an explicit type will now differ. So I still need to check the enum order, any database column default, and every place that creates a `Customer` (services, import, seeding) to make sure each sets `Type` on purpose.

`LoyaltyTransaction` has both `CustomerId` and a `Customer?` navigation. I'm keeping the foreign key id and removing the navigation, probably because loyalty rows are only queried by id. That also leaves one less back-reference for mapping or serialization to walk. Any `Include(x => x.Customer)` calls or fluent configuration that name this navigation must be updated, and the model snapshot may need a migration. A test should confirm loyalty transactions still save and load by `CustomerId`, and that customer creation paths set an explicit type.